The raster conversion dialog offers every output format even when the raster cannot be opened, or when the GDAL driver for a format is missing from this build. Users should be offered only the formats they can actually write, and nothing when the source raster does not open.

Today RasterConversionOperations holds a Formats collection, and each entry names a GDAL driver. Nothing checks whether that driver is registered. Nothing checks whether the source opens either. So a caller lists every format and only finds out at conversion time that the file or the driver is no good. I want one shared entry point that takes the path and returns the usable formats. It calls Gdal.AllRegister first, so the driver lookups are meaningful. It opens the source read-only, inside a Using block so the dataset is released at once. A Nothing result returns an empty array. After that it filters Formats by Gdal.GetDriverByName not being Nothing.

I probe the source this way, and not by checking that the file exists, because GDAL is the real judge of whether the file is readable as a raster. Existence alone says nothing about that. I also check the drivers by name. The alternative is to assume GeoTIFF, PNG, JPEG and JPEG 2000 are always built in. JPEG 2000 in particular depends on the build, so I don't want to assume it. Callers in the UI probably need updating to use this list, and that still needs a look. A test should pin three things. An unopenable or non-raster path yields an empty array. A valid raster yields only formats whose driver resolves. The order of Formats is kept.